Creating a new filter template from the "None" row in the preprocessing filter step does not produce a new template file. The edited filters are written to whatever path the "None" summary holds, which is not a file in the template folder. A user creating a template should choose where it is saved, and cancelling that choice should leave everything untouched.

On confirm, the code deletes the file at SelectedFilterTemplateSummary.FullPath and serializes the edited filters back to that same path. That works when an existing template is selected, because the edit should overwrite it. When the user starts from the "None" row, the selection is the placeholder summary, so its FullPath is the target, and that is not a real template file. The fix is to keep the selected path for edits, but when filterTemplate is null (the creation case) open a SaveFileDialog. It starts in Settings.Default.FilterTemplateFileDirectory, defaults to .json, and filters for filter templates. The chosen FileName becomes the target. I could derive a name automatically, but a create action needs the user to name the file, and a dialog also lets them back out.

If ShowDialog returns anything other than true, I return early. Nothing is deleted, no file is written, and the preprocessed chart data is not copied to processingWorkflowWizardInputFileViewModel. File.Delete on a path that does not exist yet is harmless, so I keep the delete in place. Whether the template list refreshes to show the new file probably needs a look. Tests should check three things: editing still overwrites the selected template, creating writes to the chosen path, and cancelling changes neither files nor chart data.